The item damage report view does not resolve `ItemDamageReport` to the intended typed dataset in its three grid-list loaders: `GetGridListAsync`, `GetGridListV2Async` and `GetGridListV3Async`. The unqualified name probably clashes with another type of the same name, so the view fails to build or picks the wrong class. All three loaders should build their report source from the dataset under `ReportDatasets`.

Each of the three loaders starts by creating an `ItemDamageReport` with an unqualified name and then replaces `InventoryAdjustmentDetal` with a new `DataTable`. That name is looked up from inside the `IxdaLor.ERP.Wpf.View.Item.Report` namespace. Another type called `ItemDamageReport`, perhaps the report or view class itself, is probably closer in scope or also imported, so the compiler either reports an ambiguity or binds to the wrong type. The other view models in this same sweep switch from `PaymentType.Cash` to `PaymentType.cash`, which looks like the same kind of fix: make the names match what the project actually defines.

I'll qualify the name as `ReportDatasets.ItemDamageReport` at all three creation sites. A using alias would also work, and so would renaming one of the colliding types. Qualifying in place is the smallest change, and it makes clear which type is meant without touching anything else that uses either name. Nothing else in these methods needs to change. A test should confirm that the view builds and that each loader still produces a populated report source, with `InventoryAdjustmentDetal` rebuilt fresh on every call.